The audio test builds its own sound manager by hand. It launches a bare world, adds data managers onto a fake "System" object, wires the listener and loader, loads the title sounds, and starts the title music itself. So the test never sees the sound setup the game really has at its title. The test should instead use the real resident managers, as the portal title leaves them.

Today the Sound() helper calls World.Launch, adds GlobalDataManager, PlayerDataManager (deleting the saved SaveDataOption), and SaveDataManager to a "System" object. It then makes a "Sound" object with a SoundManager, an AudioListener, and an Evac_SoundLoadManager, and calls LoadTitleSound. The test then plays the first title BGM on its own before checking IsPlayingBGM. This duplicates startup code and can drift from what the portal title actually wires up. The other test helpers, such as Launch, Boot, and Downloading, are moving to World.Resident() for the same reason, so this file should follow.

I fetch the SoundManager from World.Resident() and run the engine for one second with EngineHost.Run(1f), so the title's music has faded in. The explicit PlayBGM call goes away, because the title itself starts the music. The helper no longer clears the saved option data, and I probably need to check that the resident startup leaves sound options audible. The test should still pin down that a title SE plays from Resources, that BGM is playing, and that the music fades out afterwards.